On first start with a remembered login but no watch folder yet, the app shows the settings window first. In manual mode, saving a folder there shuts the whole app down instead of opening the cabinet window. The user should land in the cabinet, with the folder created.

In manual mode the cabinet window is the whole program. The method that updates the tray icon therefore calls ExitApp when AutoMode is off and _cabinet is null or disposed. That rule is right once the app is running. During the first run, though, it fires while the constructor is still showing the first-run windows, and _cabinet does not exist yet. Saving the folder probably reaches that method, so the app ends up with Exited set before the constructor ever opens the cabinet.

I'll add a _started flag that becomes true at the end of the constructor, and have the exit check require it. Treating a missing cabinet as normal in general would be wrong, because closing the cabinet later must still exit. The test saves credentials with Remember set. A timer fills the first text box in the visible SettingsForm with a folder path under Temp and clicks "Сохранить". It then asserts that the app has not exited, that exactly one CabinetForm is open, and that the folder exists.